The row-building methods in the data editor's DataRow view models name their per-row string lists inconsistently. Some use a one-letter `t`, others use `lines`, even though each list holds the cells of a single table row. The names should say what the lists hold, so the readers stay consistent and easy to follow.

In the GasDataVM loop, each item gets a fresh list of strings named `t`. The loop appends Reference, Symbol, CO2, O2, Ar, He, H2, N2, NO and Prozesse in that order, then adds the list to `returnList`. The same shape appears in the BaseMetalVM, FillerMetalVM and GasVM readers, which also use `t`. The BaseMetalDataVM reader calls its list `lines`, which is misleading because it is one row's cells, not several lines. I'm renaming all of them to `cells`, since each list is the set of column values for one row. That name also sits well beside `returnList` and `dataRows`.

This is a pure rename of a local variable. The column order, the values appended and the returned structure all stay exactly as they are. Nothing outside the method can observe the name. Existing tests that check the row contents and column order should pass unchanged, and no new test is needed. The only check worth making is that every reference inside each loop is renamed, so each file still compiles.